Milkshake and cupcake orders cannot be created. The factory methods return nothing, so food and beverage orders never reach a customer. The controller and game model cannot price them or look up their level item either. Food/beverage orders need to work like ice cream orders so levels with milkshakes or cupcakes can run.

Right now CreateMilkshake and CreateCupcake in ACFoodBeverageOrderModel both return null. Any level that asks for a milkshake or cupcake order gets nothing to attach to a customer. The controller's CurServeValue now looks up a level item through i.GetItem().name on each entry in curFbOrder, and it casts that item to ACFoodBeverageModel. The ice cream order model is gaining GetItem, AttachTo and an endToppingCheckResult property, so the food/beverage order has to offer the same members.

I'll have the factories build a model whose Id is ACIceCreamConstants.MilkshakeId or CupcakeId and whose Level is the given lvl. GetItem returns an ACFoodBeverageModel named after the Id, so the name lookup in itemLevels matches. AttachTo adds the order to customer.Order.FoodBeverages, which is what curFbOrder reads. The serve-once rule in TryServe stays as it is. A test should pin down that each factory sets the correct Id and Level. It should also check that AttachTo makes the order appear in curFbOrder, and that GetCupcakeOrderNotComplete finds only unserved cupcakes.